The loop that wires up the Yes/No buttons keeps each button's parent object in a variable called `obj`. That name says nothing about what it holds, and it makes the name-based dispatch harder to read. Give it a name that says it is the button's parent, and change nothing else.

In this loop, each button's parent game object is stored in `obj`. Its `name` is then compared with "YesButton" and "NoButton" to decide whether `OnClickYes` or `OnClickNo` is attached, and a matching detach is queued on `destroy`. The comment above already explains that buttons are told apart by their parent's name. A variable called `obj` hides exactly that point, so a reader has to look back at `button.transform.parent.gameObject` to see what is being checked. Renaming it to `buttonParent` lets both conditions read as what they are.

This is a pure rename within a single block. The string comparisons, the order of the branches, the handler subscriptions and the cleanup lambdas stay as they are, so behaviour does not change. The variable is local, which means no other file needs updating. The Yes and No branches are the only places that use it. I'll keep the existing comment, since it still describes the renaming hazard correctly. No new test is needed beyond the existing click handling continuing to work.